Values passed into a call object's parameter collection are recorded as Runtime changes, and values that script code sets on child products are recorded as User changes. Both labels are misleading. Code that later inspects a value's change type cannot tell a value supplied through a call from one computed at runtime, or a scripted value from one a person actually entered. Each source needs to be recorded under its own, accurate change type.

All three overloads of CreateParameterInstanceCollection do the same thing. Each builds a new ParameterInstanceCollection from ParameterDefinitionCollection, calls SetValues with ValueChangeType.Runtime, and, if anything fails, rethrows carrying the Id. That tags call-supplied values the same way as values the configurator derives itself, so any later logic that branches on Runtime mixes the two. In the tree-building code, values converted from a Ruby hash via ScriptUtils.RubyHashToDictionary are tagged ValueChangeType.User, so scripted values look as if a person typed them. I plan to use a distinct Callobject type in all three overloads, change the summary comment to match, and tag the scripted child values as UserProgrammatic. I won't reuse an existing label, because the whole point is to make these sources tell apart.

The enum needs both new members. Every place that switches on or compares ValueChangeType still needs a look, since comparisons against Runtime or User may now miss these values. That matters most where change types have a precedence, for example where a User value blocks a later overwrite. Tests should show that each overload leaves values tagged Callobject, that script-set child parameters are tagged UserProgrammatic, and that a rejected value is still rethrown with the Id.